The loader and joint-constraint helpers in MotionDataConverter are hard to read because many locals have meaningless names. Parsed samples are held in `result_1` and `result_3`, a parsed rotation in `result_2`, and an inner loop counter is `j_1`. In the nearest-limit helper, the two candidate limits sit in a list called `motionData`, which is easy to confuse with the real motion data elsewhere in the class. In `JointConstraints`, the loop variable for joint names is just `t`. I want these renamed to say what they hold, with no change in behaviour, so the code can be reviewed and maintained safely.

Right now `LoadFile` reads each text line into a dictionary called `result_1`, keyed by time offset from `startTime`. A repeated timestamp overwrites the earlier entry. The method then walks that dictionary's keys in insertion order and slerps between neighbouring samples to build a second dictionary, `result`, at steps of `readSampleRate`. With both `result_1` and `result` in the same method, it is hard to tell the raw input from the resampled output. `result_2` is only one parsed quaternion, and `j_1` exists because an outer `j` already walks the keys. `LoadWearableFile` has the same problem with `result_3`. The method that chooses between `d1` and `d2` stores them in a list named `motionData`, which collides in meaning with the `motionData` parameter of `JointConstraints`. That method loops over `loc` with a variable named `t`.

None of this is a logic problem. It is a readability problem, so the only sound fix is renaming that keeps every expression identical. I pick `samples` for the raw per-timestamp dictionaries in both loaders. Each is local to its own method, so using the same name twice is fine and reads consistently. `result_2` becomes `rotation`. The inner index becomes `k`, the usual next letter after `j`, so it can't be confused with the outer counter. The limit list becomes `candidates`, because that is what it holds: the two candidate limits compared against `deg`. `t` becomes `joint`, since `loc` holds joint names such as "LeftCalf" and "RightFoot".

I thought about going further: restructuring the resampling loop, replacing the string comparisons with `MoxiPosition`, or folding the four near-identical constraint branches into one. Each of those risks changing behaviour, which is not the goal here. That includes the insertion-order assumption, the overwrite on duplicate timestamps, the wrap test that only applies when a negative value is involved, and the logging of unknown joints. I leave `result` and `result_rotRela` as they are. `result` now stands alone in `LoadFile` and clearly means the output. In the wrap-distance helper, `result` is the chosen limit and reads fine.

Edge cases come down to name collisions. In `LoadFile`, `samples` must not shadow anything already in scope, and `k` must not clash with another `k`. The loop body uses `i` and `j`, so `k` is free. `rotation` sits in the inner `for` over `i` next to the array `q`, and nothing else there is named `rotation`. `candidates` lives inside a method whose own parameters are `deg`, `d1`, `d2`, so no conflict there either. Every reference has to be updated, including the `Keys.ToArray()` call, both `startData`/`endData` lookups, the return in `LoadWearableFile`, every `candidates[i]` in the wrap arithmetic, and the `Debug.Log` message that joins the joint name.

All of these are locals, so nothing outside the class should need to change. No public signature changes, and the `JointConstraints` parameters keep their names. It is still worth a quick search of the project for any reflection or tooling that depends on local names, though that is unlikely.

For tests, the behaviour that must stay fixed is what the existing code produces. `LoadFile` on a small input should give the same resampled keys and slerped quaternions. For example, keys 0 and 30 with `time_idx` 10 should still give a weight of about 0.33. A duplicate timestamp should still keep the later line. The limit picker should still return 170 for `deg` -170 when 170 is a candidate, via the 20-degree wrap. `JointConstraints` should still clamp the known joints and only log unknown names. Comparing outputs before and after the rename on fixed inputs is enough.